Headsets and handsets are being reported as digital outputs: a form factor of 5 comes out as an HDMI/DisplayPort display device, and 6 as SPDIF. Real HDMI (9) and SPDIF (8) endpoints are only caught by name. Detection should follow the actual Windows form-factor values.

Right now the form-factor mapping switch turns 5 into "DigitalAudioDisplayDevice" and 6 into "SPDIF". The two digital checks also compare the trimmed raw value to "5" and "6" directly, as a fallback when the mapped name doesn't match. In the Windows endpoint form-factor enumeration, 5 is Headset, 6 is Handset, 8 is SPDIF and 9 is DigitalAudioDisplayDevice. So the current numbers flag an ordinary headset as HDMI/DP and a handset as digital. A real HDMI or S/PDIF endpoint is only detected if its name happens to match the heuristic.

The fix is to change the numbers in all three places together: the switch and both raw-string comparisons. If only one changes, the mapped name and the raw check disagree. I'm keeping the literal-number style the code already uses rather than restructuring it. Name heuristics stay as they are.

For the tests:
- "LG TV" with form factor 9 should be HDMI/DP and digital via "formFactor".
- "AV Receiver" with 8 should be digital but not HDMI/DP, via "formFactor+nameHeuristic".
- "Headset" with 5 and "Handset" with 6 should be neither, with method "none", so the old mis-mapping can't return.